Sorting a grid column that holds numbers gives the wrong order when the values reach the comparer as text: "10" lands before "9" because they are compared as strings. Values that read as numbers should sort numerically. Empty cells should still come first.

GridCellComparer is the sort comparer that the band configuration puts on its columns. Right now it puts null or DBNull values first. Then, if both values are strings, it does a case-insensitive culture string compare; other types fall through to the rest of the method. Numeric data stored or shown as strings therefore sorts in lexical order, which is wrong for columns like amounts or counts. My fix: once the empty-cell check has passed, convert both values with Convert.ToString under CurrentCulture and try double.TryParse on each. If both parse, I return dx.CompareTo(dy). Otherwise I fall back to the existing string and other comparisons.

I convert and parse rather than add type checks because it covers both boxed numerics and numeric strings in one path. Mixed columns are an edge case: when only one value parses, that pair is compared the old way, so ordering in such columns may not be fully consistent. A test should check that "9" sorts before "10", that empties still sort first, and that non-numeric text keeps its case-insensitive order.